When registering a phone number for a customer from another country, the area-code field does not switch to the three-digit format. It keeps the domestic format instead. Foreign customers' phone numbers need the longer area code so they can be entered correctly.

The form's initialization wires up the KeyPress and button Click handlers. In that same place it checks whether tabCliente.Pais is greater than zero and differs from the company's CodPais in Funcoes.glTblEmp. If so, it sets txtDDD.MaxLength to 3 and the mask to "000". The problem is that tabCliente is only populated later, in the method that calls MostrarDados and then tabCliente.Carregar with pbCodigo. So at construction time Pais is probably still zero or a default value, and the condition never holds for a real foreign customer.

The fix is to move the check so it runs right after tabCliente.Carregar, when the country is actually known. I'll keep the condition unchanged. A customer with no country, or with the company's own country, still gets the default DDD settings. A test should load a customer whose country differs from CodPais and confirm txtDDD accepts three digits. A second test should confirm a domestic customer keeps the default.